In the decrypted-mail window, "Delete all" refuses with "There are no local decrypted emails to delete." whenever the sender filter hides every row, even though stored messages exist. The check should reflect what is actually stored. The message dialogs should also stop leaking the icon stream they open.

OnDeleteAllClick guards on _viewItems.Count, which is the filtered view. When the sender filter matches nothing, the count is zero, so the user gets the "nothing to delete" prompt while messages still sit in the store. I could clear the filter first or count unfiltered rows kept somewhere in the window. But the question the guard asks is whether the store is empty, so I'll ask the store directly with WalletStore.Load().Count. The sent-history window has the same guard over _viewItems and needs the same fix against SentStore.Load().Count. A test should apply a filter that hides everything and confirm that delete-all still proceeds.

Separately, ShowMessage builds a WindowIcon from AssetLoader.Open inline and never disposes the stream. I'll open it into a using local before building the window. ShowMessage has the same inline-open pattern in the sent-history window and one other window, so those get the same treatment.